The REST helper class in DradaRo quietly loses responses. Calls that come back 200 OK with a body are treated as if they had no content when the server does not send a Content-Length header, for example with chunked or compressed replies. The JSON is then never parsed.

BasicPost fails with a null reference when the helper is built without a URL. The JSON post sends the body as a quoted JSON string rather than as the JSON object.

Callers need every response with content to be read, BasicPost to work with any constructor, and JSON bodies to reach servers unchanged.

Every request method in this helper gates parsing on response.ContentLength > 0. That property reflects the Content-Length header, not what RestSharp actually read. Responses sent chunked, or decompressed on the fly, probably report zero or -1 even though response.Content holds the full JSON. The OK branches and the status-agnostic methods therefore skip parsing and return their fallback. The fix is to test the body itself with !string.IsNullOrEmpty(response.Content) at each of those checks. The try blocks that follow already handle content that does not parse, so a non-JSON body still falls through as before.

BasicPost assigns client.BaseUrl straight away. Its own summary admits it needs the constructor that takes a URL, because otherwise client is null. Rather than keep that precondition documented, I'll create a RestClient from the given Uri when client is null and then set BaseUrl as now. I'll trim the summary so it only says the response is ignored and "-1" is returned.

In the JSON post method, sBody is already JSON text: it is parsed into jBody just above, which also acts as a validity check. Passing that string to AddJsonBody makes RestSharp serialize the string itself, so the server receives a quoted, escaped string. Switching to AddJsonBody(jBody) might work, but it depends on how the configured serializer handles JObject. Adding the text as a RequestBody parameter with content type application/json sends it verbatim, and that is the pattern the webApiRestPro and webApiRestTorvotia senders use. I'll leave the AddBody(jBody) and AddBody(sBody) call sites alone for now, since they are separate from this bug. They still need a look to confirm they serialize as intended.

Tests should cover several cases:
- A 200 response with a JSON body and no Content-Length is parsed in each method.
- An empty body still takes the no-content path.
- BasicPost works on an instance built without a URL and still returns "-1".
- The JSON post puts the raw object on the wire, not a quoted string, with content type application/json.
- An invalid sBody still throws from JObject.Parse before any request is sent.